The laser component can check its laser-type and communication-type settings but cannot do anything with them. It never opens the laser, so nothing can switch emission or the aiming beam, set current, pulse width, repetition rate, duty cycle or output power, or read the error code and device status. It also never closes the connection. The laser should open at startup using the configured type and link: serial, or Ethernet when the communication type is 1. A changed laser type should take effect only after a restart. Both settings should appear as manufacturer-level parameters that take effect on restart.

Right now this class holds a static `m_pRS232` pointer, `m_nLaserType`, `m_nCommunicationType` and `m_bEthernetEnabled`. Around them are only the verifiers, `GetCommunicationTypeVerify` with range "[0,10]" and `GetLaserTypeVerify`. Nothing assigns the pointer, nothing talks to the device, and nothing frees it. The laser parameters can be validated but never used, and the operator has no working control over the laser. A sibling laser component follows the same overall pattern of opening through `Module1.CreateRS232`, testing the pointer for enablement, and going through `GetLaserValue`/`SetLaserValue`, so I am matching that pattern instead of inventing a new one.

I'll add a `Configure` override that opens the link. It computes `m_bEthernetEnabled` as `m_nCommunicationType == 1` and passes "Ethernet" or "COM1" together with the laser type as a string to `Module1.CreateRS232`. Any other value in the verified range falls back to serial. That matches the description I'm giving the parameter, "0 串口，1 以太网". Enablement is simply whether the pointer is non-null.

The laser type is meant to change only on restart, but an editor writing straight into `m_nLaserType` would leave the field claiming a type the open connection isn't using. So I'm adding a pending field, `m_nNewLaserType`. Its getter and setter touch only that field, and `Configure` copies it into `m_nLaserType` just before opening. The live value and the running connection stay consistent, and the parameter system can say honestly that the change needs a restart. Both parameter properties are declared with `ParameterEffectTime.Restart` and `ParameterLevel.Manufacturer`.

The device accessors are thin wrappers keyed by name: "Emission", "AimingBeam", "CurrentSetpoint", "PulseWidth", "PulseRepetitionRate", "DutyCycle", "OutputPowerPer", "ErrorCode" and "DeviceStatus". The booleans compare against zero on read and write 1/0. The integer values cast the returned value to int. Pulse width passes the value through as double, so `GetLaserValue` probably returns a floating value, and I should confirm the cast is harmless for every key. Error code and device status are read-only. I'm marking the bool returns and parameters `MarshalAs(UnmanagedType.U1)` so they cross to native code as one byte.

Cleanup goes through `ReleaseResources` into `ReleaseNativeResources`. That destroys the comm object with `Module1.DestroyLaserCommObject` only when the pointer is non-null, then nulls it, so a second call does nothing and `IsEnable` reports false afterwards. Because `m_pRS232` is static, all instances share one connection, and I still need to look at how many instances can exist and who calls release. I also need to check what `GetLaserValue`/`SetLaserValue` do when handed a null pointer, because the accessors don't guard on `IsEnable`. Callers, or the native side, must handle a laser that failed to open. Where the parameter framework picks up the new property methods, and whether the release method is wired into disposal, also needs a look.

Tests should pin down four things. First, setting the new laser type leaves `m_nLaserType` unchanged until `Configure` runs, then matches. Second, communication type 1 selects "Ethernet" and 0 selects "COM1". Third, `IsEnable` follows the pointer before and after release, and releasing twice is harmless. Fourth, each accessor reads or writes the expected key, with booleans mapped to 1/0.